The WhatsApp chat model's last-message date is a plain string, while the message dates beside it are numbers in the chat database's own units. Callers have to guess the format and the units. Several fields also lack any note on what they hold. The model should say clearly what its dates and attachment paths mean, so exports and tests can rely on them.

Today `ChatSessionModel.LastMessageDate` is a string. `WAMessageModel.MsgDate` is already a decimal and is documented as seconds since 2001-01-01, the way the chat database keeps it. `MsgSentDate` is a double with no note on its unit. `WAmessageAttachModel.RealPath` has no comment either, though its neighbour has one saying where the file sits in the backup. The new WhatsApp tests build messages from a stamp in seconds since 2001 UTC and expect the page to show local 14:05:06. They also set `RealPath` to "thumb.jpg" and expect it as the page's image source. So `RealPath` is the picture the page shows, a file on this machine, and not the backup location.

I'll type `LastMessageDate` as decimal so it matches `MsgDate`, rather than double, and give it the same seconds-since-2001 note. `MsgSentDate` stays a double but gets that note too. `RealPath` gets a comment describing it as the displayed picture, for example a thumbnail. Anything that assigns or formats `LastMessageDate` as a string, probably the code that reads the chat database, still needs a look and a conversion. The tests should pin the local-time rendering of these stamps.